In the window subclass procedure, the helper that handles the mouse button messages is just called `Mouse`. The name reads like a noun or property, not an action, so a reader of the message switch can't tell what it does with the event. Elsewhere in the Win32 layer, similar helpers are getting verb-style names that say what they do. This one should be renamed to match, with no change in behavior.

Right now the window procedure handles WM_LBUTTONDOWN, WM_LBUTTONUP, WM_RBUTTONDOWN and WM_RBUTTONUP by calling `Mouse(kind, lParam)`. That helper decodes the client coordinates from lParam as two signed 16-bit values. Judging by the hotkey branch, which enqueues into `_commands`, it probably queues an event for the main loop to consume. The name `Mouse` hides that. In the switch, it looks like it could be a handler doing work right away on the window thread. The window-enumeration helper is getting the same fix, from `TopLevelWindows` to `CollectTopLevelWindows`. I'll rename this one `EnqueueMouse` to match.

I'm not touching the logic. The coordinate decoding, the `MouseEventKind` mapping and the fall-through to `CallWindowProcW` all stay exactly as they are. Only the method name and its four call sites change. Before settling on the name, I'll read the body to confirm it really only enqueues. If it does anything more, the name would mislead in a new way. The method is a private instance member, so nothing outside this class should call it, but I'll still search the project for other references. There's no behavior to test. A build succeeding, plus the existing mouse-input tests passing if there are any, is enough.